When two imports start at nearly the same moment, they can be given the same random batch number. The staged rows then mix and the procedure picks up the other import's data. Each call must get its own batch number, so concurrent imports stay apart.

Right now `davkaKod` comes from `new System.Random().Next(1999999999)`. On .NET Framework, a parameterless `Random` is seeded from the tick count, which changes only every few milliseconds. So two `Random` instances created close together, on different threads or requests, produce the identical first value. The comments say this number is what keeps concurrent imports in separate batches, and a collision breaks that guarantee. The same pattern appears in both methods here. It is also in the import code that uses `cise` and in the save path that uses `rnd`/`kod_nov`. All of these need the same treatment.

I'll seed each `Random` with `Guid.NewGuid().GetHashCode()`. That gives a per-call seed that doesn't depend on the clock. It keeps the existing range below 1999999999 and touches nothing else. A shared static `Random` would need locking across threads. Collisions are still possible, just rare. A test should create many instances in a tight loop and check that the first values are not all equal.